The UI test suite is tied to the planning notes it was written from. Test methods carry job numbers such as J2_, J5_, J9_, J15_ and J16_. Comments cite "issue 9 item 4" and the like, and some test data strings embed job labels such as "RES-J16". None of this means anything to someone reading the tests or a failure report, and it goes stale as soon as the planning numbering is gone. The tests should be named and commented only by the behaviour they check. Test behaviour and assertions must stay exactly as they are.

This file holds the card-reading tests in the LecturaTarjetaTests class. Each test method name starts with a job prefix, for example J2_CheckInRead_CancelThenApproved_VoucherPrintedType1Recorded or J16_ApprovalAuthorisationOnClipboard_ClearEmptiesPaymentFieldsOnly. After the prefix the name already spells out the scenario and the expected outcome, so the J-number adds nothing. It only points back to a job list that readers of the suite don't have.

The same applies to the comments. "issue 9 item 4", "issue 9 item 2" and "issue 9 item 3" each sit in front of a sentence that explains the check on its own: the CVV from tab 4 is the one saved and sent, a "No" to the card-number question stops the deposit, and a failed read shows DescError and CodError. I keep those sentences and drop only the issue references.

One data value also carries the label. The J16 test types "RES-J16" into the REF field. The string is probably arbitrary, but I need to check that nothing later in that test compares against it before I change it. I'll use a neutral value, "RES-CLN", that hints at the clear-fields scenario and keeps the RES- shape of the other references. If some assertion does read REF back, it must change in step with the value.

I'm choosing to strip the prefixes rather than map them to something else, such as xUnit traits or DisplayName attributes. That alternative would keep the ordering the numbers suggest, but xUnit doesn't order tests by name anyway. The names are already descriptive, and a trait would just keep the stale numbering alive. Plain renames are the smallest change that removes the dependency.

The same cleanup belongs in the sibling test files. ServiciosTests has J18 to J22 and a summary line that mentions "jobs J18–J22", plus a "J22-" reference prefix. LoginTests has J1. OperacionesTests has J3 to J12 and a "J8-" reference. BotonesTests has J10 to J14, an "issue 7" summary and an "issue 9 item 5" comment. Doing these together keeps the suite consistent. BotonesTests currently has two methods prefixed J13. Once the prefixes go they become Opening_… and TestMode_…, which are still distinct names, so nothing collides. In this file I have to confirm the new names don't clash with any other member of the class. CI filters or scripts that select tests by J-number would also break, so I should search the repository for them.

No new test is needed, since the behaviour doesn't change. The check is that the whole suite still builds and every renamed test is still discovered and passes with the same assertions. For the tests whose reference strings changed, the query and lookup steps must still find their own operations.